The segment test for bulk download URLs only ever builds MEMBER downloads, so COMMON downloads are never checked for their segment handling. I want the test to cover both file types across the six segments and confirm that each segment lands in the download and listing addresses under the matching member or common path.

Right now EachSegmentGoesIntoBothAddresses takes only a segment and always calls Make("MEMBER", segment), then expects both UrlDownload("R", "a.csv") and Urllist("R") to sit under /api/member/. Whatever happens when the type is COMMON is never exercised for any of FO, CM, CD, CO, MFSS or SLB. I could add a separate COMMON theory, but that would duplicate the body. Instead I'll make the theory take the type, the expected lowercase path segment and the segment together. Each row then states its expected path explicitly, which keeps the test from computing it with the same logic as the code under test.

I'll alternate COMMON and MEMBER across the six segments rather than multiply every segment by both types. That keeps the table short while still showing the type and segment vary independently. The assertions stay the same in shape: the segment appears as the segment query value in both addresses, with folderPath=/R. The only difference is that the path piece is /api/{path}/. No production code needs to change if COMMON already maps to "common". That mapping is probably what the earlier MEMBER/CM test and its neighbours assume, but I should confirm it.